The spectrum analyzer control has two misleading names. The dark-red pen that draws the mask outline is named as though it were a brush, and the private range-rounding helper spells its divisor parameter "divdeBy", in its signature, its XML doc comment, its explanatory comments and throughout its body. Anyone reading or maintaining the drawing code trips over these. I'd like both names corrected so the code says what it means. Rendering, axis ranges and every other behaviour must stay exactly as they are, and no public API should change.

Right now the control keeps a static field called MASK_BRUSH, but it is declared as a Pen, a dark red one with width 2. It sits next to real brushes such as BACKGROUND_BRUSH, BORDER_BRUSH and LABEL_BRUSH, so the name suggests it is a fill brush. Its only use that I can point to is the grfx.DrawPath call that strokes the mask path, which confirms it is a pen. The helper prettifyRange takes an int called divdeBy. That misspelling runs through the param tag, the comment explaining how bounds move outward, and every arithmetic expression.

The fix is to rename the field to MASK_PEN and the parameter to divideBy. Both are private: the field is private static and prettifyRange is private static. So no caller outside the class can depend on either name. I still want a quick search of the class for any other reference to MASK_BRUSH before renaming. Changing the field's type to a Brush instead would be wrong, because DrawPath needs a Pen and the outline is meant to be stroked. The rename is the only sensible direction.

Inside prettifyRange every occurrence has to change together. That covers the two modulo checks, the outward adjustments for min and max, the extra step taken when a bound already sits on a multiple, the param tag, and the comment that walks through the (-73.2, -24.8) to (-80, -20) example. If I miss one in the signature or body the method won't compile, so the compiler catches those, but a missed param tag or comment would not stop the build. The formulas themselves stay untouched, including the sign handling with min < 0 and max < 0 and the Math.Round(…, 0) calls. This is purely a naming change.

A test for this should confirm that nothing about the results moves. Feeding prettifyRange the documented example should still widen (-73.2, -24.8) to (-80, -20), and bounds that already sit on a multiple should still be pushed one more step outward. Because the method is private, checking this probably means using reflection or exercising the range through the control. The mask outline should render the same as before.